Loading a keyboard context has two problems. If reading the XML throws, the input stream is never closed. And when restoring the last context fails, the default gets loaded, yet the method still reports success. Callers need the stream released on every path and an honest result.

Right now the loader wraps only the XmlReader in a using block and calls xmlStream.Dispose() after it. So if Read(r, dicReader) throws, the stream stays open, probably holding a file handle that blocks a later retry. The simplest fix is to put xmlStream in its own using next to the reader's. That closes it on both the normal and the exceptional path. I prefer this over a try/finally because it matches the existing style. Disposing the stream twice, once by the reader and once by the using, should be harmless for ordinary streams. CVKContextLoaded still fires only after a successful read.

In the restore path, the catch raises RaiseException with R.RestoreLastContextFail and calls LoadDefaultXml(). It then falls through, so the method returns true, and its own comment admits that. I'll return false after loading the default. Callers that test this result probably need a look to make sure they treat false as "default loaded" rather than "nothing loaded". A test should make Read throw and check that the stream is disposed, and should make a restore fail and check the false return along with the default being loaded.